The two Harmony postfixes on the Crafting.CraftedWeaponName getter and setter have the opaque names Postfix1 and Postfix2. The setter's star check also goes through a redundant intermediate boolean. I want both cleaned up so the intent is obvious, with behaviour unchanged.

The class patches both accessors of Crafting.CraftedWeaponName, but the methods are called Postfix1 and Postfix2. Nothing in those names says which accessor each one handles, so a reader has to check the attribute every time. I'll rename them GetterPostfix and SetterPostfix. The HarmonyPatch attributes already say which accessor is patched, so Harmony should not depend on the method names. Still, it is probably worth confirming that no other code refers to them by name.

In the setter, noStar is true when the backing field ____craftedWeaponName is null or lacks a leading "*". The if then checks for non-null again, so the null half of noStar never matters. Writing the condition directly as non-null and not starting with "*" gives the same truth table. A null name stays null, an unstarred name gets one star, and a name that already starts with "*" is left alone, which is what the existing comment promises. A test should cover those three inputs, including setting the name twice and checking that a second star is not added.